Across the admin code, single-use temporary variables clutter the logic: they are assigned once and passed straight on. In this file the trace messages in the file comparer and the retry-limit error are built into throwaway locals first. Inline them so the code reads more directly, with identical behaviour.

Right now the comparer's Compare method formats a message into a local `s` and then hands it to `CaltetoDiag.TraceInfo`. The retry loop does the same: once `retry++ > MAX_RETRIES` holds, it formats into `m`, passes that to `CaltetoDiag.TraceError`, then rethrows. Neither local is used anywhere else, so each adds a name and a line without adding meaning. The same kind of cleanup is being done in the other admin files, where a dialog result, a subitem, a directory array and an item id each get folded into the one place that uses them.

Inlining the `string.Format` call into the trace call is the least change I can make here. I am not switching to another logging overload or rewording the text. The format strings and arguments stay character-for-character the same, including the "reach" and "tit data" wording. Evaluation order does not change, so the `(x as FileInfo).FullName` casts still fail in the same place inside the try. In the retry branch the value of `retry` in the message is still the post-increment one. A test should pin down that the trace output and the compare result are unchanged, and that the exception is still rethrown once the retry limit is passed.